Across the terminal module, view models refer to shared service types through partial names such as `Services.Portfolio.IPortfolioService` or `Services.DataObjects...`. These compile only because the compiler walks up from the enclosing `SolnoTix.TerminalModule...` namespace until it finds `SolnoTix.Services`. Any closer namespace segment called `Services` would silently change what these names mean or break the build. Many files also carry `using` directives nothing uses. Please make these references unambiguous and strip the dead imports, so the module builds predictably and is easier to read, with no change in runtime behaviour.

The position dialog view models in this namespace take their constructor dependencies by interface: `ReverseMarketPositionsViewModel`, `ReversePositionViewModel`, `CloseAllPositionsViewModel`, `CloseMarketPositionsViewModel`, and two more near the top of the file. The portfolio dependency is written as `Services.Portfolio.IPortfolioService`. From inside `SolnoTix.TerminalModule.ViewModels.Dialogs.Positions`, that name resolves by probing `...Positions.Services`, then `...Dialogs.Services`, and so on upward until `SolnoTix.Services` matches. The code works today only because no intermediate namespace along that chain contains a `Services` member.

That reliance is brittle. The module already has namespaces like `SolnoTix.TerminalModule.Business.Services`, which shows the segment name is used in more than one place. If anyone adds a `Services` namespace along this chain, every partial reference stops resolving or binds to the wrong thing. I want each of these spelled out as `SolnoTix.Services.Portfolio.IPortfolioService`. I'm choosing the full namespace rather than `global::` or a using alias because it matches how the rest of the codebase already writes `SolnoTix.Services...` in its using directives, and it reads naturally. A plain `using SolnoTix.Services.Portfolio;` with the bare interface name would also work. But these constructors already qualify inline, as with `Prism.Events.IEventAggregator`, and I'd rather keep that style consistent within the file than reshuffle imports. `Prism.Events.IEventAggregator` is already rooted, so I leave it alone.

The same pattern shows up elsewhere in the module, and I'll treat it together. `PositionViewModel` uses `Services.Enums.TradingEventAction`, `Services.DataObjects.ErrorDTO`, `ApiIfDoneDTO` and the update request DTO, all through partial names. The attached-orders file has `using Services.DataObjects;` and similar relative usings. These all get the `SolnoTix.` prefix. While I'm touching those files, I'll drop usings that nothing references. Examples are `GALVENO.UI.PubSub`, `GoogleAnalytics.Services.DataObjects` and `SolnoTix.Services.Portfolio.Orders` in the position view model, a `SolnoTix.TerminalModule.ViewModels.Portfolio` import in a couple of places, and assorted stale `SolnoTix.Services.*` imports. Before deleting each one I still need to confirm that no extension method or attribute in the file depends on it. One file appears to need `SolnoTix.Services.Info` imported, so I'll add that where it's missing rather than qualifying inline.

The main edge case is the dependency-injection container. Constructor parameters are matched by type, not by how the type is spelled. The qualified name refers to the identical `IPortfolioService` type, so registrations and resolution should be unaffected. Nothing about parameter order or count changes.

Verification is mostly the build itself: the solution should compile cleanly with no new warnings, and no unused-using diagnostics should remain in the files I touched. Beyond that, a test that resolves each of these dialog view models from the configured container would confirm that the portfolio service is still injected. A smoke test of the position update path in `PositionViewModel.SubmitRequest` would confirm the DTO types are unchanged.